The test suite cannot exercise the Publish items tab. The test service setup does not register the item list live search or the loading of a list's items, so tests cannot resolve them through the program's own wiring. Tests should be able to find an item list by reference and load its items, the way the screen does.

Today ProgramServices builds the test container from the program's registrations plus a few Core services. Those Core services come from the import items and import report views: the import items view service, the report view service and the CSV report serializer. The UI registration methods, AddUiComponents and AddPublishItemsUI, are probably not called here because their files build with the WPF project. So the live search and the publish items services never get registered in tests. I want to register only the Core part by hand, the same way the import views are already handled: IItemListLiveSearchDataProvider, IItemListLiveSearchService, IPublishItemsViewService and IPublishItemsViewDataContext. All four are transient, and I need usings for the components, the live search internals and the publish items internals. The registrations go before SetupInterceptors, so interception still applies to them.

A new test resolves the live search from a logged-in container. It should check several things. Suggestions for "ADAPTIVE" give a total count and values. "GEO-PUBLISH" resolves to its subject. The list's items come back in list order. The nested members of the item set are loaded. CanBeScored and IsScoredByDefault are set correctly. An unknown reference throws an AppException with NotFound.